Several places in MiniAlert start their own worker threads for alerts, snoozes and periodic checks, and each repeats the same setup: an STA apartment so WinForms dialogs can show, and background status so the thread does not keep the process alive. One spot already skips the STA step. The setup should live in one place and be applied the same way everywhere.

Right now the snooze path in this class builds a Thread by hand. It sets ApartmentState.STA so the re-opened alert can show a dialog, sets IsBackground so a pending snooze does not keep the process alive (and is lost on exit), then starts it. The periodic check loop in StartCheck and the event scheduler's Start, including its inner alert thread, copy the same steps. The event scheduler's outer loop thread is made background but never STA. It probably only starts the per-event alert threads, which are STA, but the drift shows how easily a copy goes wrong.

I'll add a protected static helper on this class that takes a ThreadStart and does all three steps. Those callers use it unqualified, so they are probably derived classes; that needs a quick check. The "lost on exit" comment stays at the snooze call site because it is about snooze behaviour. The scheduler's outer thread becomes STA as a side effect, which should do no harm. A test should check that a snoozed alert still reopens after the wait and that its thread is STA and background.